Finished parts are not counted into hourly UPH groups in the database or into running OK/NG totals. The UPH report cannot show live per-group counts. Parts should be counted into groups that start at the configured Gradation minute, so the report and the batch/process totals update as parts finish.

The global manager's start-up builds the FreeSql instance from dispConfig.ConnectionString and runs Schema.sql. GetManager<T>(name) hands out managers from _managers. Nothing counts finished parts by UPH group yet. The report's hour handler also matches rows on the bare "HH" hour, which ignores the Gradation minute. I am adding a UPH manager that takes the FreeSql instance and dispConfig.Work.Gradation. I register it in _managers under "ProcessUPHManager" right after the schema script runs, so its table exists before any write. Registering it there, and not building it in Program, means the report control and the start-up code share one instance and see the same events and totals.

Program then fetches it by that name and wires the dispenser's part-finished and counter-cleared events to it. The report handler switches to matching "HH:mm". Tests should pin GetGroupStart around the boundary. A time before the Gradation minute should fall in the previous hour's group. A time exactly at the minute should start its own group. The first part in a group should insert its row and later parts should update it. ClearCounters should reset only the running totals.